The folder-name language picker on the Exchange upload options is named in code as if it chose a text encoding, and the value it stores lives in a field named like a wizard step counter. Neither name matches what the control does: it picks the language for the standard folder names, and its first entry keeps the names unchanged. These misleading names make the code easy to misread, and a step-like field invites unrelated reuse. I want the picker, its handlers and its stored value named for their real purpose, with behaviour unchanged and the tests still passing.

Today `encodingCombo` is shown only for two of the format groups. It is enabled only while `LocalizeFolderNamesCheckBox` is checked, and the check runs both when the format changes and through `ToggleEncodingCombo`. Its items are a list of language strings. When the selection changes, `CaptureEncodingIndex` copies `SelectedIndex` into `currentStep`. `LoadStandardFolderNames` then branches on `currentStep == 1`, `== 2` and so on. Its summary already says index 0 keeps the names and anything outside 1 to 8 leaves them alone. So the code works, but nothing about "encoding" or "step" is true. A later reader could easily treat `currentStep` as wizard progress and overwrite it, which would quietly change the folder names.

I'll rename rather than just add comments. The names appear in the format-switch code, the reset code, the designer wiring, the field declaration and the doc comment of `LoadStandardFolderNames`, and a comment in one place won't travel to the others. The control becomes `folderLanguageCombo` and the field becomes `folderLanguageIndex`. The handlers become `ToggleFolderLanguageCombo` and `CaptureFolderLanguage`, so the designer's `SelectedIndexChanged` subscription has to point at the new method. The designer keeps the `Name` property from the string table as it is. I'm not touching the item list, location, tab index or default disabled state. The doc comment and the inline comment in `LoadStandardFolderNames` should say "language" instead of "step", including the note that language 1 is the only branch that sets `thirdLineText`.

The behaviour must not change. The enable/disable logic, the early return for the group at indexes 19 to 25, the reset to index 0, and the way the ref arguments keep the caller's values must all stay the same. Before finishing I still need to search the project for any other reader or writer of `currentStep` or `encodingCombo`. If something else really used `currentStep` as a step counter, the rename would split two meanings that used to share one field, and I'd need to look at that separately rather than assume there is none. Toggle handlers wired to the checkbox also need checking against the new method name.

The tests look up the control through `x.Get<ComboBox>("encodingCombo")`, so those lookups must use the new name, or they will fail to find it. The tests should confirm three things. Picking index 1 with localization checked uploads under localized folder names, both with and without flattening. Looping over all nine indices through `GetLocalizedFolderName` gives the unchanged name for index 0 and localized names for the rest. A test that the combo stays disabled while the checkbox is unchecked would also be worth keeping.